The screen dump formats positions and rotations through two separate helpers that repeat the same rounding rules. This makes it easy for them to drift apart. I want one formatting rule for both, with the output unchanged: two decimals, never "-0.00", and rotation components that wrap at 360 so a value like 359.999 prints as 0.00. Tests compare this text exactly, so it must stay stable.

Today `Number` rounds to two places, adds 0.0 to turn a negative zero into a positive one, and formats with "F2". `Position` calls it on each component. `Angles` first rounds each component, takes `% 360`, and only then passes the result to `Number`, which rounds again. The two helpers differ only in the wrap, and the wrap sits outside `Number`. So the no-negative-zero guarantee depends on the order of the calls, and `Angles` repeats the component list. I will fold the wrap into `Number` as an optional modulus that defaults to positive infinity. In C#, `x % ∞` returns x, so positions are unaffected. A single `Triple` then serves both, and the rotation call site passes 360. The order becomes round, wrap, add 0.0, format, so rounding happens once and the zero fix comes last.

The edge cases to check are the reason the order matters. 359.999 rounds to 360.00 and then wraps to 0.00. A result of -0.0 from rounding a tiny negative value, or from the modulo, must print as "0.00". C# `%` keeps the sign of the dividend, so a negative angle stays negative, just as it does now. A test should pin these three cases, and it should also check that a large position such as 1000.004 is not wrapped.